Every plugin card stream (communities, news, people, samples, functions) today has to declare and forward the same five service dependencies to BaseServiceCardStream, even though the plugin itself never uses them. Plugin authors end up with long constructors and a pile of imports just to pass through the base class's plumbing. What's wanted: a plugin card stream only states its service name and endpoint data source, and the base class obtains its own services. That cuts boilerplate and keeps plugins from breaking whenever the base class's needs change.

Right now each concrete stream — CommunityCardStream, SearchCommunityCardStream, UrlCommunityCardStream and the matching ones in the other plugins — takes IConfigurationManager, IStrings, IUrls, IQueryExecutor<DataSourceQuery, ServiceItems> and IAnalyticsManager. It hands them straight to the BaseServiceCardStream constructor along with a service name such as "communities" and a data source name such as "CommunitiesEndpoint". None of the subclasses touch those services themselves. The constructor signature is purely plumbing that repeats the base class's needs.

I'll shrink the base constructor to the two strings. Inside it, the fields get filled through Locator.Instance.Resolve. The view models already use that locator pattern. One alternative is to keep constructor injection and bundle the five services into one parameter object. That still makes every plugin know about the bundle, so the locator is the simpler fit here. The trade-off is that the dependencies become hidden. The locator must have every one of those five registered before any card stream is built. I'll need to confirm registration order at startup. Any unit tests that new these streams up with mocks will now have to register those mocks with the locator instead. Those tests probably need a look.

All five plugin card-stream files need the same edit. Their now-unused using directives for Analytics, Configuration, Localization, Queries, URLs and Models go away, leaving only Layout. For the Search and Url community streams, I only change the constructor. Whatever else those classes contain should be left alone. A test should check that a stream built with the parameterless constructor picks up the services registered in the locator, and that it still uses the service and data source names it was given.